On the thread page, reply floor numbers are wrong. Page 1 starts at 16 instead of 1, and page 2 starts at 31 instead of 16, so every reply shows a number one page too high. The page base class reference also needs to be unambiguous so the page compiles cleanly.

The reply-list helper clamps currPageIndex to at least 1. It then sets the out value currPageItemIndex to replyPageSize * currPageIndex + 1. With replyPageSize at 15, page 1 yields 16 rather than 1, so the index is shifted by a full page. The fix is to count the pages before the current one: replyPageSize * (currPageIndex - 1) + 1. This gives 1, 16, 31 for pages 1, 2, 3. The comment should say 16 for page 2. Because of the clamp, an index of 0 or below can never produce a negative start. The out parameter shadows the field of the same name, so only the caller sees the value. I leave that alone.

The unqualified BasePager probably resolves ambiguously now. I qualify it as QuareNor.App.Bbs.Page.BasePager, the same as the sibling pages Pre_Article, Pre_Forum and Pre_Index. A test should check that pages 1, 2 and 3 start at 1, 16 and 31.